The database download form is harder to read and maintain than it should be. The tag buffers are sized with bare numbers, so nothing ties them to the record layout. Casts that do nothing clutter the code. Some locals have names that mislead: one holds a file path but is named as if it were a number, and the two message strings are just text1 and text2. I want this form tidied so the sizes and names say what they mean, with no change in behaviour. The same records should be read, the same IDs produced and the same files written.

Right now Tag_Array is declared as Byte[5000, 17], and get_DB reads each answer into a byte[16] named Tag. The 16 is one reader record, and the 17 is that record plus the extra year byte stored with it. Nothing in the code says so. If the record layout ever changes, someone has to find both numbers by hand and keep them in step. I want the two sizes to come from named constants for the tag size and the tag-plus-year size. I think constants like that are probably already declared for this form, but I need to check that they exist and that their values are exactly 16 and 17 before I rely on them. If the values differ, the row layout and the copy loops change, and that is not a cleanup.

Many casts in the file do nothing. The (int)(12) and (int)(25) passed to Length and Remove are just literals. Checked is already a bool, so (bool)radioButton_Get_all_Block_Request.Checked adds nothing. ShowDialog already returns a DialogResult. In the record-number line, casting Tag[0] to Int16 before the shift is pointless, because C# promotes the byte to int for the shift anyway. The outer (Int16) stays, and it still gives the same value for something like 0x01, 0x2C giving 300. The (decimal) casts around the iID1 and iID0 expressions can go as well, since int converts to decimal implicitly and without loss.

The ID expression needs extra care. In iID0, the + binds tighter than |, and the comment above it says so. I will keep the operators and their grouping exactly as they are and only drop the outer cast. That way the result stays bit-for-bit the same. iID1 * 16777216 + iID0 is still computed in decimal, because iID1 and iID0 are declared decimal.

For names, text1 and text2 in check_Data_Download become Wait_Text and Running_Text, which matches the strings they load, 1524 and 1525. In the save routine, File_Nr holds a path. At first it is SaveFile; in group mode it becomes the name with "_Group_N" inserted before the last dot. I will call it File_Name and rename it at every use: the first assignment, both group inserts, and both StreamWriter constructions. The rule that a name with no dot makes Insert throw and lands in the catch stays exactly as it is.

I considered going further, for example also pulling 12 and 25 out into constants. But their comments already explain them, and 12 is used only in the Block and Single cases and 25 only in its own case, so plain literals read better there. A rename here touches only locals inside two methods, so nothing outside this file can depend on these names.

A test should confirm that nothing changes in behaviour. For a fixed set of tag bytes, the parsed record number, country code and 12-digit ID should match what the current code produces. Captions longer than 12 or 25 characters should still be cut to those lengths. A grouped save should still write files named like db_Group_1.txt, each starting with the same header lines. Tag_Array should still hold 5000 rows with the same column count as before.